In the settings viewer, the value and index nodes under an indexed settings entry show the scalar-entry description instead of the indexed one. That is misleading. All nodes that belong to an indexed entry should describe how the mapping's values are physically stored.

The description getter branches on IsIndexed. The comment there says IsIndexed is true only for the root of an indexed entry. So only that root gets the "Values of this mapping are physically stored as …" text, built from SettingsStorageIndexedValueType. The value and index child nodes carry the same SettingsIndexedEntry in myEntry, but IsIndexed is false for them, so they fall through to the scalar branch. The text describes the node's position, not its entry.

I'll branch on the runtime type of myEntry, using myEntry is SettingsIndexedEntry, instead of the positional flag. This also makes the existing cast inside the branch obviously safe. I won't change what IsIndexed means, because other code probably relies on it to tell the root from its children. Scalar entries still take the other branch. A test should check that the root, value and index nodes of an indexed entry all get the indexed text with the right value type, and that a scalar entry still gets the scalar text.